The result entry returned for each document sent to ZUS uses misleading names for its values. The outcome is called an importance level, the error code is called just "error", and the UPP numbers get a long, unclear name. Callers should see names that say what each value holds, so the results are read correctly.

This mapper builds a ZusDocumentsSendResultEntry from each service result. It passes NrRef, the UPP numbers from UtworzoneUPP, Wynik converted with ToLocalApi(), and the code and description from the optional Blad block. The values are right, but the argument names describe them badly. registerNumbers holds NrRef ids. uploadPossibilityTicketNumbers holds UPP numbers. importanceLevel holds the document's status. error holds only the code, even though it sits next to errorDescription. The entry's constructor probably gets the clearer parameter names ids, upp, status and errorCode. Since this call uses named arguments, it will not compile until it uses the same names, so both must change together.

The values stay the same. UPP numbers stay null when the service created none. The error code and description stay null when there is no Blad block. Any other code that builds this entry or reads its properties still needs a look. A test should check that each field reaches the correct renamed member, and that both null cases still come through as null.